Callers of the camera revisor interface cannot check whether a requested fractionation type suits a given camera. Each caller must also spell out the continuous-acquisition flag even for plain single acquisitions. The interface should let callers check the fractionation type against the camera type, and let them leave the flag out so it means single acquisition.

Today the generic revisor interface, constrained on TCameraAcqParams and TCameraContext, offers ReviseParameters with a required isContinuousAcquisition bool and the two SetParametersAndReviseContext methods for continuous and single acquisition. It has no member for checking a fractionation request. The fractionation interfaces are also being reshaped: IFractionationType now carries Enabled and NumberOfFractions itself. That means a check can now be written against the base type instead of casting to the equidistant one. I will add VerifyFractionationType taking the fractionating object, the fractionation type and a camera type string. I will also default isContinuousAcquisition to false, so that single acquisition is the default.

The abstract base class implements the interface explicitly. It needs a matching forwarding member that calls its own VerifyFractionationType. Any other implementers probably need the same, which I still have to check. The default value only takes effect when the call goes through the interface, because the explicit implementation declares none. Tests should check that omitting the flag acts like passing false. They should also check that the new verification call reaches the implementation with its arguments unchanged.